Restoring items from the recycle bin can fail because a file with the same name already exists, or because the original folder is gone. The client does not recognise either server error code, so neither can be handled. A duplicate virus-status enum should also go.

The API status enum in this helper covers cases such as maintenance and communication errors. It has no members for the two restore failures the server reports, 42204 for a name conflict and 42210 for a missing original folder. Without them, the restore handling cannot compare the returned status against a named value. I'll add both members next to the other 4xxxx codes so callers can branch on them the same way they do for maintenance. The restore caller still needs a look to make sure it actually uses them.

The helper also defines VirusCheckEnum. Its own comment says it is numbered as VirusResultEnum, so two enums describe the same virus_result values. Rather than keep both in sync, I'll delete the helper's copy. The file-list pages that compare against CheckIng will compare against VirusResultEnum.Checking instead. A test should pin that Checking still converts to the same string the server sends for "checking", which was 1 before. Any remaining reference to WebAPIHelper.VirusCheckEnum has to move, or the build breaks.